The build fails because BloodTweenEff is declared as a full class in two separate files. I want it to compile as one component that keeps the members of both files, with SetCurValue and SetCurValueEffect defined only once, and with callers unaffected.

Two files each declare BloodTweenEff : MonoBehaviour. One is the NGUI fill drain, which requires a UISprite and holds from/to. The other holds preValue/curValue, OnEnable, and its own SetCurValue and SetCurValueEffect. The compiler rejects the duplicate type. Deleting or renaming one file would drop members that callers or prefabs probably still use, so I'm making both declarations partial. I'll keep the NGUI file as the one place those two methods are built. In this file, I'll wrap its SetCurValue and SetCurValueEffect in a BLOODTWEENEFF_UGUI guard so they're left out by default. CameraLookAt has the same split and gets the same partial treatment.

Merging means every member name across the two files must be unique. preValue/curValue and from/to don't clash. I still need to check that the NGUI file doesn't also declare OnEnable or any other member this file keeps. If the symbol is ever defined, the NGUI versions would then clash, so that path needs a look too. The merged class also inherits RequireComponent(UISprite). A test should confirm the project compiles, that SetCurValue resolves to the NGUI implementation, and that OnEnable still runs its tween.